The trimming code (the `Trim` class) and some neighbouring drawing and zoom code carry noise that adds nothing. Members are qualified with their own class name, conditions have extra parentheses, and casts repeat what the compiler already does. It is tiring to read and triggers analyzer hints. I want these spots tidied so the code reads plainly. Behaviour must not change at all: edge hit detection, the limits on trimming, text drawing, image drawing and every zoom or position ratio should give exactly the same results as today.

In the `Trim` class, the `HitRange` property returns `Trim._HitRange`, and the edge hit tests in the non-dragging branch compare `p.X` and `p.Y` against `pic.destRect` plus or minus `Trim._HitRange`. Because `_HitRange` is a const of 3 declared in this same class, the qualifier is redundant and only makes those four nested conditions longer. The drag branches for the left, top, right and bottom edges also wrap `pic.Image.Width` and `pic.Image.Height` in parentheses that group nothing. I plan to write `_HitRange` directly and drop those parentheses. The comparisons themselves stay the same: `x >= left`, `w < pic.Image.Width`, `ww > 50`, and the matching height and right/bottom forms.

In the image drawing code, the same kind of clutter appears. In the watermark text drawing, `DrawString` receives a `Rectangle` that is explicitly cast to `RectangleF`. In the zoom code, divisions such as `(double)width / (double)r.Width` cast both operands. Since the left operand is already a double, C# promotes the integer divisor on its own, so one cast is enough. The result stays floating-point division, not integer division. That is the one point I have to be careful about: the cast must stay on the dividend. Lines like `height / (double)r.Height` already use a single cast and can stay as they are. The ternaries for `posX` and `posY` also have parenthesised zeros, and the header write has doubled parentheses. Both can be simplified without touching the values.

I considered a broader pass, for example replacing the four copied hit-test blocks with a helper, or turning the const into a property. I am leaving both out. Restructuring the edge tests would risk changing their order. Left, top, right, bottom matters near corners, because the first match wins, and the comment documents this. The aim here is readability with identical semantics, so I keep every edge-order decision and threshold in place and only remove tokens the compiler does not need.

There are two removals I need to confirm against overload resolution before I trust them. The first is dropping `(ImageAttributes)null` in the call to `Zmy.DrawImage`. If `Zmy.DrawImage` has another overload whose fourth parameter is some other reference type, a bare `null` becomes ambiguous or binds to the wrong method. I still need to look at its overload set. The second is passing a `Rectangle` to `DrawString` without the cast. This relies on either the implicit `Rectangle` to `RectangleF` conversion or a direct overload. Either way the layout box is the same integer rectangle, so the drawn text should not move, but I want the build to confirm which overload is picked.

For the division edits, the edge cases are zero widths and values near rounding boundaries. With the dividend still a double, a zero divisor behaves exactly as before, and the `+ 0.5` rounding in `z.zoom` keeps its place: `(int)((double)images[0].im.Width / z.im.Width + 0.5)` parses the same as the old nested form, because division binds tighter than addition. Likewise `(double)destRect.Width / srcRect.Width` keeps the cast on the numerator, so it still yields a fractional zoom.

Tests should pin down behaviour and be left untouched afterwards. For `Trim`, they should check that a point within `HitRange` of each edge selects the expected `TrimPosition`, cursor and `BorderType`, and that the left edge wins at the top-left corner. They should also check that `HitRange` still reports 3. A drag that would make the trimmed width reach the image width, or make the screen width 50 or less, must keep the last valid preview. For the zoom and position code, a case like fitting 2000x1000 into 500x500 should still give a factor of 0.25, and a detail piece's `posX`, `posW` and rounded `zoom` should match the earlier values exactly.